Two names in the duplicate scan mislead readers. CountElements returns the number of connectors gathered, not the number of elements. The profile values are called First and Second, which hides that the first is a width or a radius and the second is a height. The names should say what the values are, and the behaviour should stay the same.

The counting method's own doc comment warns that it returns the total number of connectors gathered, not the number of elements, and that ids which no longer resolve are skipped. A comment that has to contradict the name points to a bad name. I could change the method to count elements instead, but callers probably depend on the connector total. So I rename it to CountOpenConnectors and keep its behaviour. I still need to check whether the gathering really keeps only open connectors, so the new name is accurate. Every call site needs updating too.

GetProfile returns a tuple whose First holds the radius for round profiles and the width otherwise, and whose Second holds the height, or 0 for round. I name them WidthOrRadius and Height and fix the comment to match. The fields on HostTypes.ConnectorElement must be renamed to match. So must the report's Profile formatter, which prints 2 * WidthOrRadius as the diameter for round shapes and width x height for the others.

Tests should pin down three things. First, an element with several connectors adds all of them to the count. Second, ids that no longer resolve are skipped. Third, a round profile reports Height 0 and prints its diameter from twice the radius.